A pro-rata child rule fails to calculate when its parent has only an empty placeholder for the partial previous period, which happens when that placeholder is added just to align the parent with the child. A period with no rows should contribute no carried-in total instead of failing.

In this handler, GetPartialPreviousPeriodTotal calls partialPreviousPeriod?.GetCalculatedTotal(query.BracketBasis).Value. The null-conditional only guards against a missing period, not a missing total. On the model, GetCalculatedTotal sums TransactionDetails with a null-forgiving operator, which assumes rows are always set. A placeholder partial period has no rows, so the sum throws. The fix is to have GetCalculatedTotal return a nullable CalculatedTotal and return null when TransactionDetails is null. Every caller then needs ?.Value, here and in the pro-rata handler's cumulativeTotal. Both already fall back to a default: ?? 0 at the bracket lookup, and ?? 0M there. I prefer this to building a zero total, because it keeps "no data" separate from "data summing to zero".

While I am in the pro-rata handler, I notice the split-ratio loop over prevPeriodTransactions is seeded with cumulativeTotal. That can be the parent's carried-in total, not a running sum of the period's own rows. It should accumulate per transaction starting from zero. A test should build a child with a partial period of 300 and a parent whose partial period is an empty CumulativePeriodTransactions. It should check that Handle completes and produces results.